No test yet covers a town resident actually walking from one spot to another. The town unit tests only check that units load and stand at their first spot. That leaves the path-following movement, which is the point of the town screen's residents, untested. A regression there would go unnoticed.

I want a test in the town tests showing that the new user's porter starts at its start point and reaches its end point while the town runs its units each frame. The unit setup it needs should be shared with the existing town-unit test rather than copied.

Today the test that loads town units builds its own fixtures inline. It makes the UnitBase prefab's UnitImage child, one spot (Unit_Position_01) under Town/Point/AreaPosition, and an Animator on Resident101. That is enough for TownUnitManager.Init to finish loading and for a single Run. It is not enough for anyone to walk. There is no second spot, no path between spots, and no figure for the other residents or the hero. The new user's porter (unit 111) probably picks a destination from the spot's DijkstraNode paths, so with only one node and no paths it can never move.

I'll pull that setup into a shared internal static UnitPrefabs in the town jobs tests and have the other test call it. It makes two DijkstraNodes, Unit_Position_01 and Unit_Position_02. It places the second at x 300 and links each node's m_paths to the other. It adds Animators to Resident101, Resident111 and Resident201. It gives the Weapon_1021 model an Animator whose controller comes from the same resource path. I'm assuming those are the figures the new user's units ask for; that still needs a check against the user data. Sharing the setup is better than duplicating it, because both tests load the same units and would drift otherwise. OpenTown in the other test file has to become internal so the new test can reuse it.

The new test opens the town and calls UnitPrefabs. It runs Init until isLoaded, then fetches the porter and asserts it starts at local x 0. After that it keeps calling TownUnitManager.instance.Run inside RunUntil until the porter's local x is exactly 300, within 150 frames. Exact equality is deliberate. It pins that the unit snaps onto the end node instead of stopping near it, though if movement overshoots or uses float steps this may need a look. The frame budget has to cover 300 units at the porter's speed.

Unit loading also touches the scene root's popup stack, and probably a hero's sound list and Preloader's preloadList. Those would otherwise be null, so scene roots across the tests should come from a shared SceneRootOn helper that starts popupStack empty. The windmill levelup test switches to it too. Hero models get their BattleSoundList through a HeroModel helper, and the prefab parts filler gives empty serialized arrays no entries.